When adding one advanced question style to many groups at once, the edit pane should open ready to write the style, with one blank question item on the computer device, instead of the empty state users get today. The image-style batch edit should work the same way: one blank item, fixed to mobile. This lets users start typing straight away without adding an item first.

Today the question batch-edit view model calls its base with only the event aggregator, so how many items the edit pane starts with is left to the base's defaults. The batch-edit base added alongside takes an `initEditItemCount` and an optional device type, which defaults to PC. It builds its `TEditModel` through `Activator.CreateInstance` from those values and sets `IsSelectPC` to match the device. I want the question pane to start with exactly one blank item, so I pass 1 and keep the PC default. The image-style view model gets the same count, and it fixes the device to mobile because mobile is its only choice. Putting the count on the base lets each style type state its starting item count once in its constructor. Otherwise each subclass would have to seed its own list after the base constructor runs. The Next flow (validate, choose groups, write the style) lives in the base, so this view model only keeps `BatchTextEditCmd`.

While I'm in these files I'll drop the using directives the view models no longer need, Unity among them. Those are compile-only. A quick build will confirm that none of them was still in use. A test should build the view model and check that `EditModel.List` has one item and that `IsSelectPC` is true.